Chat message pushes from Twilio are not treated as known notification types, so tapping one does nothing useful. A chat push, whether sent with Twilio's own fields or with its Twilio type name as the message type, should open the conversation list.

The type constants include TwilioNewMessage ("twilio.channel.new_message") and TwilioNewMessage_Android ("NEW_MESSAGE"), but the NotificationTypes array leaves both out. The doc comment above them says so: code that scans that list will not match these values. A chat push therefore probably fails the type lookup and never reaches the chat routing. I will add both names to NotificationTypes and update the comments to match. The alternative is a special case for Twilio names in each push handler, but any other code that scans the list would still miss them. The list is kept by hand, so adding the names there keeps it complete.

The test should send two pushes. The first uses Twilio's raw keys, twi_message_type and twi_body, and must show the notification text "Zallaria: Are you in today?" and land on ChatListView. After a tap back to HomePage, a second push with messagetype set to the Twilio name and a message body must also open ChatListView. The Android NEW_MESSAGE form still needs its own check.